The print-paper-claims test only proves that certain text appears somewhere in the preview PDF, and its charges are whole dollars. A fault that puts a claim total's cents in the wrong box, or drops them, would still pass. The test also saves the forms to disk as text and as PDF and leaves those files in the CMS-1500 export folder after every run, so the folder keeps growing and later runs start from clutter. The test should check that a fractional total is split correctly into its dollars and cents boxes, and it should leave the export folder as it found it.

Today `PdfText` reads every stream object in the flattened preview, joins their bytes as ASCII, and returns one large string. The test then uses substring checks such as `"(" & ClaimNumber(efile) & ")"` and `"(PAPER MUTUAL)"`, with the parentheses matching the PDF string-literal syntax. That is enough to show a value was written somewhere. It cannot show which field a value went into, or what sits next to it, so a question like "which value follows the total's dollars" cannot be asked.

The e-filed claim is built from charges of 65 and 80, so its total is a whole number. Cents would read "00" whether the form code handles them or ignores them. I'll change the first charge to 65.5, which makes that claim's total 145.50. That gives the cents box a value that a faulty split would get wrong.

To check placement, I'll have `PdfText` return the shown strings in order as a `List(Of String)`. Each match of a parenthesized literal in the joined stream content becomes one entry, without the parentheses. The existing checks become `Assert.Contains` on list items, which is stricter than before, because an item must now equal the whole value and not just contain it. The new assertion finds the dollars entry, which is written as "   145" with its leading spaces, and expects the next entry to be "50". That relies on the flattened fields being written in field order. I expect that to hold for the preview, but if the field order ever changes, this is the first thing to look at. The pattern `[^)]*` does not handle escaped parentheses inside a literal. That is fine for claim numbers, names and amounts. One weak spot: if "   145" is missing, `IndexOf` returns -1, and the assertion then compares against the first entry. It still fails, but with a confusing message.

For cleanup, the Save To Disk and Save To Disk As PDF actions write into `swglobals.gCMS1500ExportPath`, which the shared setup points at a fixed folder and creates. I'll record that folder's files before the saves. Then, in a `Finally`, I'll delete every file that was not there before, so an assertion failure part way through still cleans up. Comparing before and after is better than deleting the two paths `SaveAs` returns, because a failure can happen before the second path is known. Diffing the folder is only reliable when nothing else writes to it at the same moment. The shared test module already turns off test parallelization, which covers that.

I'll also tidy the two places that read the preview's private `tempFileName` through a long `GetType(...).GetField(..., NonPublic Or Instance)` chain. They'll use the shared `Field` helper, which probably lives in the common test module alongside its reflection on form members. The missing-payments test uses the same lookup to assert that no preview file is made.

With these changes, the test pins down several things. The preview still has two flattened pages with no form fields left. Both claim numbers and "PAPER MUTUAL" appear as whole shown strings. A fractional total puts its cents, "50", right after its dollars box. The text save still contains both claim numbers and a form feed between pages. The PDF save still has two pages. The export folder has no new files left behind.